Each screen test repeats its own copy of the steps FormMain.SettingMdi takes to open a screen, and the copies have drifted. The KOA212 test, for example, never sets the form's Name. All tests should open screens the same way, as the application does.

Today the KOA212 test opens Table_KOA212 by hand. It wires the eight state and calculation events to empty handlers, calls ControlScroll, then Show, and never sets the form's Name. ListMoveTests already has a private helper that does nearly the same work. That helper also sets Name, but it leaves out BeforeCalcurate and AfterCalcurate. Neither copy is complete. I would rather not fix each copy on its own. I'll make that helper internal, add the two calculation event handlers to it, and call it here with "KOA212_KESSAN".

The order changes slightly: ControlScroll now runs before the events are wired, and Name is set before Show. Load probably runs on Show, so the screen should end up in the same state either way. It is worth checking whether anything depends on the screen's Name. The same replacement goes into the KOC112, KOA214/224/244, KKIHON, KOA213/KOA112 and KOC050 tests. The existing test still pins the behaviour: after Application.DoEvents, moving to KOA212_T_3_3_1 has to give the same results as before.